The code that parses the DVR's add-devices response compares against bare string literals scattered across several helper methods. These are the JSON keys such as "failReason", "success", "duplicate" and "outOfRange", and the error codes such as "too_many_cameras", "config_locked", "already_added", "out_of_range", "unsupported_model", "not_authorized" and "not_reachable". A typo in any one copy would silently break error detection, and a protocol rename means hunting down every occurrence. Each key and code should be defined once in a shared place and referenced from there, and parsing behaviour should stay exactly as it is.

Right now the add-devices response handling repeats its protocol vocabulary as literals. The global-error check in the response callback looks for a single-property object carrying "failReason". AddDevicesResponse_IsTooManyCameraError and AddDevicesResponse_IsConfigLockedError each read "failReason" and compare it to "too_many_cameras" or "config_locked". The per-device error builder reads "success" and "failReason", and it sends "already_added" and "out_of_range" to AddDevicesResponse_GetAlreadyAddedErrors, which reads "duplicate" and "outOfRange". AddDevicesResponse_IsSuccess reads "success" again. The fail-reason switch maps "unsupported_model", "not_authorized", "not_reachable" and "too_many_cameras" to localized messages, and it returns false for the already-added and out-of-range cases so they can be handled later.

The problem is duplication. "failReason" alone appears in at least four places, and "too_many_cameras", "already_added" and "out_of_range" each appear twice. Nothing ties these copies together. A misspelling in one branch would not fail to compile; it would just route an error into the wrong path or miss it entirely. The same kind of cleanup is happening elsewhere in the project, for the "Onvif_" fake-MAC prefix and the virtual-machine MAC vendor prefixes. So the natural home is the existing shared Constants class, with names grouped by purpose: AddDevices_RetValues_* for JSON keys and AddDevices_Errors_* for fail-reason codes. Those error names deliberately mirror the Strings.AddDevices_Errors_* resource names, so the code and its user message line up visually in the switch.

I could instead put private constants inside this class, or model the fail reasons as an enum. Class-local constants would work, but the project is already centralizing magic strings in Constants, so that is more consistent. An enum would need its own string-to-enum parsing and would change the comparison logic, which is more risk than this change warrants. There is also a hard constraint: the switch over failreason uses these values as case labels, and C# requires case labels to be compile-time constants. The new members must therefore be declared const string, not static readonly, or the switch stops compiling.

The values must match the current literals exactly, including casing. "outOfRange" is the JSON key and "out_of_range" is the error code, and the two are easy to conflate. Keeping them as separate constants with distinct names, AddDevices_RetValues_OutOfRange and AddDevices_Errors_OutOfRange, avoids that. The "false" and "true" comparisons on the success token stay as they are; they are generic boolean text, not protocol vocabulary. I also leave the ToLower handling and the null checks untouched.

Beyond this file, I need to add the new members to Constants alongside the Onvif and MAC-prefix entries, and grep the project for any remaining copies of these literals, for example in tests or other connection code, so they use the shared definitions too.

Since the intent is zero behaviour change, a test should pin down how each kind of response is parsed. A lone failReason object should be treated as a global error, and too_many_cameras and config_locked should each be detected. Per-device already_added and out_of_range should produce the duplicate and out-of-range errors. Each remaining fail reason should map to its localized string, and an unknown reason should still fall to the default branch. A companion test could assert that every constant holds its exact expected wire value.